The test harness cannot yet check a few things the new tests need. On Mono, a recorded message box comes out as its caption and button labels, such as "OK", without the message itself, so tests cannot say what the program told the user. Raising an event method that a particular control type declares can fail or pick the wrong method. Running the update check several times in one process also stalls the download. The harness should record caption and message, raise the right method, and let repeated update checks finish.

Closer_Tick builds each recorded box from the form's caption followed by the Text of every child control. On Mono the message box draws its message itself, so the only children are buttons. That is why expectations read like "Gen 1:1|OK". I can't compare the message from the Controls collection, but Mono keeps it in a private instance field, msgbox_text, which I can read through reflection. The record becomes "caption|text", and the comment above seen should say that. Expectations already written with "|OK" will need rewriting to the real messages. The read relies on that field existing and holding a value, so it ties the harness to Mono's message box. If the field is missing, or its value is Nothing, the tick throws rather than quietly recording something wrong. I accept that for this harness.

Raise looks the method up on Control using the exact type of the event args, then falls back to any Control method with that name. A method that only a derived class declares, or that takes a more specific args type, is never found that way. Looking it up on c.GetType() first finds it, and the Control fallback stays for the ordinary cases.

The update check is about to run more than once in this one process, and each run keeps its connection open. With the default limit of two connections per host, a later download waits. Setting ServicePointManager.DefaultConnectionLimit to 10 before the tests start avoids that. A test should show an update check completing after earlier checks in the same run, and should show a message box's actual text being recorded.